The streaming GET helper used for file downloads and thumbnails puts query keys and values into the URL as-is. Paths with spaces, ampersands or other reserved characters therefore break the request unless each caller encodes them itself. The helper should produce correctly encoded URLs for any parameters passed to it.

Right now LantaliaGetStreamAsync builds the query string by formatting each key and value straight into getUrl, and its doc comment admits that values are not URL-encoded. The stream callers get around this with a private StreamParameters helper, which escapes each value of FileParameters before the call. The "size" value that GetThumbnailAsync adds afterward is not escaped at all, and every new caller has to remember the workaround. The cleaner fix is to escape both key and value with Uri.EscapeDataString inside the URL-building loop and to treat a null value as an empty string, so EscapeDataString never gets null.

That means the StreamParameters workaround has to go. DownloadFileAsync and GetThumbnailAsync should pass FileParameters directly, or values would be encoded twice. The doc comment should say that keys and values are now encoded. It also still warns that a rate-limited retry may write to a target that already holds partial data, and that stays true. A test should check that a path with spaces, "&" and "=" reaches the URL encoded exactly once, and that a null value becomes an empty assignment.